The stone auxiliary still loads its prefab and label with AssetLife.Level2 and pools the instance with LifeMode.Common. Move it onto the scene-scoped lifetimes the rest of the AI code is switching to, so these assets and instances are released with the scene.

Right now the coroutine in this file calls PrefabLoader.Load for vo.prefab with AssetLife.Level2 and gets the instance from GameObjectPool.Get with LifeMode.Common. It then reuses the same loader to fetch vo.label with Level2 as well. The sibling auxiliaries and the scene components are all being moved to AssetLife.SceneLife and LifeMode.SceneLife, and the map-icon code's pool gets to LifeMode.SceneLife. Level2 and Common are probably being retired, so this file has to follow or it will stop compiling. Even if it still compiled, it would hold assets under a different lifetime from everything around it.

I'll swap all three call sites: the prefab load, the pool get and the label load. The label load matters most because it reuses the loader and is easy to miss. Parenting under SceneCenter.root and the yield-break when loading fails stay as they are. A test should check that after a scene unload neither the stone prefab nor its label stays cached or pooled.